The Refresh button in the main window's side panel may not be wide enough for its caption, so the text can be clipped or cut off. The test covering that flow should catch any regression where the button's label no longer fits inside it.

Right now the test looks up buttonRefresh in mWindow.SidePanel through PluginTests.Find and clicks it in a single expression. It then checks that the tile count stays at two. That confirms the button works, but nothing checks how it looks. A caption that overflows the button would pass unnoticed, because PerformClick does not care whether the text is visible.

I'm keeping the found button in a local. Before clicking, I assert that TextRenderer.MeasureText of its Text, using its own Font, is narrower than the button's Width. I prefer measuring with the button's own font over hard-coding a pixel size, because the assert then follows font or caption changes. The comparison is strict, so text exactly as wide as the button fails, which is reasonable since borders and padding take some room. The check ignores height and DPI scaling, and I'm accepting that. The click and the count assertion after it stay the same. No production code changes as part of this.